In the test host's character creation window, making a new character can't be exercised past the colour grid. The sex page has no gender or body type buttons, and the race page has no race or subrace buttons. The paperdoll also has no character of its own to preview while a new character is built. As a result, nothing checks that clicking a gender, body type, race or subrace actually sets it on the character. Nothing checks that picking a gender applies its default look, such as the head model and clothing tint, to the preview. That coverage is wanted.

Today the host wires the creation manager's pages in flow order. Only the customization page gets real content: a major colour grid. The sex and race pages are empty shells. When creation opens for a new player, the paperdoll keeps whatever character it had, so there is nowhere for choices to show up. The existing test checks colour selection against an NPCAppearance target, but no test clicks through the earlier pages.

On the game side, I'll give the manager a PreviewCharacter field and make OpenCharacterCreation hand it to Paperdoll.SetPaperdollCharacter for every creation type except LevelUp. Level-up works on an existing character, so it shouldn't swap the preview. In the host, the preview object needs what the paperdoll and appearance code will probably read. That means a CharacterStatsMutable with a stats data reference whose ID is the player's, plus an NPCAppearance. I keep it inactive so it doesn't run as a live character. The ID is set through GetComponent<CharacterStats>(), which assumes the mutable stats component is a CharacterStats; that needs a look.

For the pages I'll reuse UICharacterCreationPopulateEnumSetters rather than hand-placing buttons. It fills one setter per enum value when the page is shown, which matches how the real pages work. A small EnumSetters helper adds the populator and a setter template with a UIMultiSpriteImageButton. The sex page gets Gender and BodyType, and the race page gets Race and Subrace.

The test boots, opens NewPlayer creation and finds setters by Type and Value under the current controller. It clicks Female, then asserts three things:
- the gender type is Female;
- HeadModel is "Head_02", which probably comes from the creation settings' default look for that subrace;
- the paperdoll character's primaryColor equals the character's MajorColor.

Then it clicks the Human body type and checks RacialBodyType. It calls Next and asserts the controller is Cre_Race. Finally it clicks Human race and Meadow_Human subrace and checks both. The setters have to be looked up again after Next, because the race page populates only when shown.